The view-model item class that holds one picked mechanical system is named PCWPCWViewModelItem, with the "PCW" prefix doubled. The name stutters, does not match its owning PCWViewModel, and makes the code harder to read and search. The class should go by the plain name PCWViewModelItem everywhere, including comments. The rename must leave behaviour unchanged: picked systems are still stored, looked up by name and written to the input and family parameters as they are now.

The item class in Obrobex.RevitAddin.PCW is declared as PCWPCWViewModelItem. PCWViewModel keeps a List of these in MechanicalSystems, creates them in its add path and returns one from GetMechanicalSystem. In this file the name appears in the SetData(…, ref VersoInputFromRevit) signature, in the foreach over versoData.MechanicalSystems, in SetSystemParameterValue, and in a comment near the PickOutdoorAirPressure branch that points at SetData. The doubled prefix looks like a naming slip. Nothing appears to depend on the spelling at run time, since lookups go by the item's Name field and not by the type name.

I am doing a plain rename to PCWViewModelItem, not a type alias and not a new class plus the old one kept alongside. An alias would leave the awkward name in place, and the references are few and easy to find. The change spans several files: the class and its users in PCWViewModel, this file, a second SetData/SetSystemParameterValue copy that uses fully qualified global:: names, two SetFamilyParameterSystem helpers, and the UI loop that fills the four system slots. The comment should change too, so that searching for the old name finds nothing. I still need to check that no XAML binding, serialized data or reflection uses the old type name as a string. A build is the main check. A test should confirm that GetMechanicalSystem still returns the item stored under a given pick name, and that SetData produces the same flow and pressure values as before.